The audit text written when a payer/payee transaction is updated is hard to read and doesn't match how other audit entries are laid out. Each changed field is currently added as " ; Field changed from value", which makes a wordy, semicolon-separated string. Entries should use a compact comma-separated "Field = value" form instead, so the audit log reads consistently and can be scanned or parsed more easily. Which fields are recorded, when a field counts as changed, and the rule that nothing is written when no field differs should all stay the same.

This block compares two copies of the transaction, one field at a time. For each field it gets two strings: one from PayerPayeeTrans and one from PayerPayeeTrans_OLD. Numeric, boolean and nullable values go through ToString, with the invariant culture where it is passed, and dates go through Utils.ToDateString. Every result is wrapped in Utils.valNull. If the strings differ, the code appends to AuditMessage. After the last field, an empty AuditMessage means nothing changed and no action is taken. Today each appended piece is " ; " followed by the field name, the words "changed from", and strOldValue.

The problem is only how each piece is worded. The " ; ... changed from ..." phrasing makes long, prose-like entries. It also leaves a space before every semicolon, which makes them awkward to split. The requested style is ", Field = value". The fix is to change the literal in each of the twenty-one field blocks, from DebitAccount through IppFundingAccountFK. Each keeps the same field name and is followed by " = ".

I am keeping the fix this narrow on purpose. The code suggests an alternative: since every block has the same shape, I could fold them into a helper or a reflection loop over the properties. That would change the field order, the null handling (some fields call valNull with true, others don't), and the culture used for each field. That is far more risk than a wording change justifies, and it goes against the block-per-field layout used here. I am also leaving the comparison logic, the valNull calls and the string conversions exactly as they are. Then the set of fields reported, and the empty-message check, behave as before.

The value appended is still strOldValue. That variable is read from PayerPayeeTrans, while strNewValue comes from PayerPayeeTrans_OLD. The names seem reversed compared with the object names, and which side was meant is unclear to me. This change does not touch it. Whether the recorded value is the intended one deserves its own look rather than being mixed into a formatting change. The new "Field = value" wording doesn't claim a direction, so it doesn't make the question any worse.

Edge cases come mostly from the separator. AuditMessage is probably empty when this section starts, because of the later empty check. If so, the finished message starts with ", " just as it used to start with " ; ". Code after this point, or the place that stores the entry, may trim or prefix that separator. That needs a look, so any trimming that expected a semicolon gets updated to expect a comma. Values containing commas, such as Narration, Clientname or PaymentReference, could make the new format ambiguous to split. That was equally true of semicolons before, so I'm not adding escaping. Null values pass through valNull just as they did before.

A test should build two instances that differ in a few fields, say Amount and Narration, and assert the exact AuditMessage text: each changed field appears once as ", Name = value", in declaration order, and unchanged fields are absent. A second test should use two identical instances and confirm that AuditMessage stays empty, so no action is taken. It's also worth searching for anything that looks for "changed from" in audit text, such as reports or tests, since those would need updating.